The enemy ship tests cover a stationary ship and a patrolling ship, but nothing checks what a ship that is told to stay in place does once it is switched to attack. That behaviour should be tested, so the case where it starts chasing the player is covered.

The test currently checks that the patrol ship heads for its route's first waypoint and shows a green name colour, and then it ends. The `stay` ship is only ever checked while idle. When its `isAttack` flag is set, it should stop holding its spot and move toward the target. Nothing guards that path today. A bug that left it frozen, or that lifted it off the water plane, would go unnoticed.

I am extending the same test instead of writing a new one, because the scene already has `stay`, `atan` and the patrol set up. I set `isAttack`, place `stay` at (0, 0, -20) and `atan` at (0, 0, 30), and run three seconds. The test should check that `stay` has left its starting point and kept y at 0. It should also check that `atan` has not been thrown far away: the sum of its x and z must stay within -100 and 100. I deliberately don't check an exact position, since how far the ship gets depends on speed and timing.